The UI tests press navigation-bar buttons by calling each bar item's ClickAction directly. That skips the path a real tap takes, so a button that is hidden, disabled or wired wrongly can still pass. Tests should press bar items the way a user's tap would.

Right now every test that needs a bar button reaches into the page's BarItems and calls ClickAction. It picks the item with Last(), Single(), or [0]. That checks the handler but not how the item is rendered or hit-tested. So a test can pass for a button the user could never tap, and the ways of picking an item differ from file to file. I'm routing all of these through a single Touches.TapBarItem(page, index) helper that performs a real tap. The helper takes an index rather than an item object, so it can resolve the visible button itself.

Callers that used Last() now pass BarItems.Count - 1. Those that used Single() or [0] pass 0. That loses Single()'s check that there is exactly one item, which is probably acceptable. Calls that ran inside a larger host.Invoke block just swap in the helper, and the rest keep their own Invoke. Every test file touching BarItems has to change, not just this one. A test should show that a tap on an item that cannot be tapped fails, where calling ClickAction directly would still pass.